The base's two zombie pens are empty placeholders: captured zombies never appear in them. Each pen should sit to the right of the house and show its share of the player's captured zombies, walking inside the pen in their own skins. The pens should also refresh after zombies are fed away.

Today the scene builder makes `home.zagons` as two bare children, "zagon0" and "zagon1". They have no position and no behaviour, so the list of captured zombies in the base's ZFHD data has nothing that draws it. I am giving each pen a place, at x = 18 + 4i and y = -4. I am also adding a pen component that rebuilds its zombies in OnEnable from `home.GetZFHDJSON().zmbs`. Pen i takes entries i*20 up to 20 more. Rebuilding on enable, rather than once at build time, means the pen catches changes such as zombies fed away. It clears the zombies it spawned before. Each pen gets its own left and right bounds, 16.5 + 4i to 19.5 + 4i, and passes them to each zombie so it walks inside the pen.

The zombie prefab is built with the tag "Zagon", so that tag has to be registered with the others. I still need to check that the pen's `home` reference gets filled, probably by the usual auto-fill when the home is dressed. A test should check that three seeded zombies give three "Zagon"-tagged objects. After the upgrade flow leaves one zombie, exactly one ZagonZombie should remain, and its head sprite should match its skin ("head1").